The player tests can only drive the game by typing commands into a separate player process, so a test cannot make its own call into the running game. In particular it cannot load a scene that the lite gate keeps the command line from reaching, and it cannot look at a component of a live object. Tests need to mix command lines with their own calls during one run. Each run must still start as a fresh app, with no static state carried over, in its own data folder, with seed 1, and must return what the game printed.

Today `PlayerRun.Run` starts `dotnet Player.dll` with the app name, `--data` pointing at the run's own folder and `--seed 1`. It writes each command and then `quit` to standard input, reads standard output and standard error, throws if anything came out on standard error, and splits the output into lines with trailing `\r` trimmed. The only channel into the game is text on stdin. So the player's argument parsing and its command vocabulary decide what a test can do, and anything behind the lite gate is out of reach.

Running the game inside the test process removes that limit. A separate process gives each run fresh static state for free, and I must keep that. A collectible `AssemblyLoadContext` does the same job. Its `Load` override resolves LearningApps, Stubs, Player and Newtonsoft.Json from the test's base directory into the context and leaves everything else to the default context. The game's singletons, its `Random` state and its `Debug` output then belong to that one run, and `Unload` in a `finally` drops them. I load Stubs, LearningApps and Player explicitly so that type lookup by name has assemblies to search. Newtonsoft.Json gets pulled in on demand. It has to live in the context too, or its caches would be shared across runs.

The test project cannot hold compile-time references to types from the context, because those would be the default-context copies. So every touch goes through reflection. A small `Game` wrapper finds a type by name across the context's assemblies. It calls a method by name and argument count, walking base types and covering public, non-public, instance and static members. It finds a component of an active object through `Player.Host.Find` and `GetComponent`. It loads a scene the way the game does, through `UnityGameBase.Game.Instance.sceneTransition.LoadScene`. Matching on argument count alone is crude, so overloads with the same arity would be ambiguous. That is acceptable for the few calls the tests make.

`Run` now takes objects. A string is handed to the host's `Execute` as a command line, and an `Action<Game>` is invoked with the wrapper. `quit` is still appended at the end. The setup that command-line arguments used to do is now done directly. The stub `Debug` gets a `StringWriter` as its output, `Application.persistentDataPath` is set to the data folder, `Random.InitState(1)` is called, and `Player.Host` is built with the same writer and booted with the parsed `Lorvatia.GameManager+App` value. This leans on other files. `Player.Host` has to expose a constructor taking the writer, plus `Boot`, `Execute` and `Find`. The stub `Debug` needs a settable static `output` field and `Application` a settable `persistentDataPath`. I still need to check that the player's entry point goes through the same `Boot`, so the test path and the README path do not drift.

Error handling changes character. There is no stderr check any more. A game exception surfaces as a `TargetInvocationException` from `Invoke` and fails the test directly, which is arguably clearer, but anything the game writes to the console's error stream is no longer caught. If a step throws, the `finally` still unloads the context, though unload only completes once nothing holds references into it. Output from before the throw is lost, since only the success path returns it.

Tests should pin down a few things. Two consecutive runs in one test process give identical output, which shows static state does not leak. The seeded output matches what the process-based run produced for the same commands. Save files land in the run's own data folder. A step that loads a gated scene, followed by a command line, works within one run.